The crafting puzzle tests borrow their general-purpose helpers (setting and reading private fields by name, making child objects) from the gathering scene builder, which has nothing to do with crafting. Those helpers should live somewhere neutral that any test can use, while the gathering builder keeps only gathering-specific parts. The puzzle fixture should also build the two data managers in the order their dependencies probably need, GameDataManager before PlayDataManager. Its colour-tween objects should carry something for the tween to tint, as in a real prefab. Both changes keep the tests from depending on incidental order or state.

Today the crafting fixture, `Puzzle`, and the small `Widget` and `State` helpers call `GatherScene.Set`, `GatherScene.Get` and `GatherScene.Child` throughout. Those three methods sit in the gathering scene builder. `Set` and `Get` walk a type's base chain looking for an instance field by name, public or not, and throw `MissingFieldException` if none is found. `Child` makes a named object parented under another. None of this is about gathering. The crafting tests only reach into `GatherScene` because that is where the helpers are defined.

I'm moving the three helpers into their own static class, `Wiring`, with the same signatures and behaviour. `GatherScene` then keeps only what builds gathering parts: `Gauge`, `Circle` and `Button`. I also considered keeping the helpers in `GatherScene` and just forwarding to them. That would leave the crafting tests tied to the gathering file by name, which is the thing I want to end. Since the signatures don't change, every call site is a straight rename. In `CraftTests` that covers the fixture, the assertions that read `m_material_info`, `m_panel`, `m_score`, `m_success_rank` and `QUALITY_GAUGE`, and the combo test. `GatherTests` needs the same renames for its field wiring and child objects, but it keeps calling `GatherScene.Gauge`, `GatherScene.Circle` and `GatherScene.Button`, which stay where they are.

The fixture creates `PlayDataManager` first and `GameDataManager` second. I'm swapping them so the game data manager exists first. Constructing the play data most likely reads game data, such as status tables. If it does, the current order only works when an earlier test has already left a `GameDataManager.Instance` behind, so the result depends on which test runs first. `GatherTests.Spot` has the same pair in the same order, so I'm swapping it there too. Both checks stay guarded by `Instance == null`, so a second run still reuses the existing instances.

The six `CLR_TWEEN_*` fields currently get a bare `TweenColor` on an otherwise empty child. A colour tween in NGUI expects a widget or renderer to tint. In the prefab these objects probably carry a sprite, so a bare tween may do nothing, or fail when the manager starts it. I'll build each child explicitly, add a `UISprite`, and then add the `TweenColor` on that same object. I'm not using the generic `Widget<T>` helper for these, because it adds a single component, and here the sprite has to be in place before the tween is added.

Other files move the same way. The save-data tests switch from calling through `GameTypes` by reflection to using `SaveData` and `GDDSettingData` directly, and any remaining user of the old `GatherScene` helpers still needs a look so nothing calls a method that no longer exists. I'll search the test project for `GatherScene.Set`, `.Get` and `.Child` before finishing.

As for tests, the existing assertions should keep passing unchanged. The line-clear test still expects `DELETE`, a score of at least 100, every panel back to `FREE` and a non-empty quality gauge. The end tests still expect success rank 1 or -1, and the combo still counts 0 and then 1. What I most want them to pin down is independence. Each crafting test should pass when run alone, with no data managers left over from another test, which shows the constructor order is right. The tinted tweens should run through a clear without errors.